Several resets and board layouts misbehave without any test noticing. After "Try again" on a finished card exercise, the solved puzzle animation is not put back to Idle and held there. A word pin sent home on reset can stop short of its start spot. A board whose Canvas child is not its last child, or which has no Canvas at all, does not build its slot list correctly. The exercise tests need to cover each of these cases, so a fix for one cannot quietly break the others.

The card test builds the exercise, checks the saved result, then clicks reset and advances three frames. It never creates the puzzle Animator, so nothing checks what "Try again" does to an animation that has reached "Solved". I will add an Animator named "Puzzle" in `Host.Build` and play "Solved" before the reset. After the reset I will check that `CurrentState` is "Idle" and that the animator is disabled, so it cannot drift back. The restart path in the zoom-in code now starts a second coroutine along with `ZoomIn`; that is probably what resets the puzzle, but I still need to look at what it touches.

The pin test checks only the y of -2 after a reset. `ReturnToPos` used to `yield break` after its first leg, which ends 0.1 lower in z, so the pin could be off its start spot and y alone would not catch it. Asserting `IsInStartPosition()` as well covers the full trip home.

The board fixture adds the Canvas as the last child of every board, which suits the old `BoardController.Start`. That code sized `slots` to `childCount-1` and wrote `slots[i]` by child index. With the Canvas first, `slots[0]` stays null and the last slot falls out of range. With no Canvas, the array is one short. So the first board now gets its Canvas before SlotA and SlotB, and the second board gets none. That pins both the counting, which now depends on whether a Canvas child exists, and the separate slot index. The rest of the board test should pass unchanged if each board still sees its two slots in order. I will also run the tiles tests, since `correctTiles` now counts only the current evaluation.